When a service process is launched, the polling loop stops as soon as the main window title can be parsed, even if that title does not yet contain an endpoint. The caller then gets a null address. The loop should keep waiting until the title actually carries an address, or until the process exits.

Right now the code starts the service executable with Process.Start and polls it every 500 ms with no time limit. On each pass it refreshes the process and reads its main window text with Win32.GetWindowText. If TryParseWindowTitle succeeds, the loop takes active.EndPoint as the result. The trouble is that a successful parse does not mean there is an endpoint. The window can show a title that parses into a ServiceDescriptor before the service has bound its address, and then the result is null. A title that parses but has no address should count as "not ready yet", the same as a title that fails to parse.

The smallest fix is to require active.EndPoint to be non-null in the same condition before the loop accepts the descriptor. I'm keeping the check at the call site instead of making TryParseWindowTitle fail when there is no address, because that method probably has other callers that expect a descriptor without one. I'll update the comment above the loop to match. The loop still ends when the process exits, and there is still no timeout. A test should show that a titled window with no address keeps the loop polling, and that the returned endpoint is never null while the process is alive.